Writing the shadow list to a device fails in two cases. If no backup list could be loaded, the empty list goes into the check and things can crash. And the first activate step aborts with an error when the device answers with response code 24, which is an acceptable reply. Writing should go on in that case and stop cleanly when no list is available.

Today, after GetBackupList(), the state machine passes _InstrumentList straight to InstrumentListCheck. If loading the backup produced no list, the field is probably null, and the check could throw instead of giving the user the normal "Can't write Shadow List with errors" message and moving to enMsFinal. The simplest fix is to treat a null list the same as a list with errors, with a short-circuit check before InstrumentListCheck. I don't want to change InstrumentListCheck itself, because other callers may depend on how it behaves now.

In enMsActivateShadowListWrite, any !ComSuccess aborts to enMsDeviceResetFin. On the first activate command, ResponseCode 24 is tolerated, so I except only the case where _Command145Index == 1 and ResponseCode == 24. Code 24 on later entries, and every other code, still aborts. Tests should cover a null list ending in the final state with the message, code 24 at index 1 continuing, and code 24 at a later index aborting.